The sell-invoice collection form controller still uses the old, longer invoice type names, such as the proforma and credit-note members, after the shared invoice type enumeration moved to shorter names. It no longer builds against the model, so the toolbar actions for adding a proforma, adding a credit note and crediting the selected invoice cannot ship. The controller should use the current type names, and its comments should use the same vocabulary. Proforma, credit and plain invoice creation must behave exactly as before.

Today the controller routes `ToolBar_AddProformaRequest` to `CreateInvoice(InvoiceType.ProformaInvoice)`. Both `ToolBar_AddCreditRequest` and the credit-from-selection path in `ToolBar_CreditRequest` use `InvoiceType.CreditNote`. The selection path passes the selected invoice and `Collection` to `CreateController.CreateWithCollection`. The model's `InvoiceType` now uses the shorter names `Proforma`, `Credit`, `Tax` and `Invoice`, and other callers such as the view controller and the messaging template lookup are being moved to them. So these references no longer resolve. The fix is a direct rename to `InvoiceType.Proforma` and `InvoiceType.Credit`. I am not adding a compatibility alias on the enum, because that would keep two names for each type and let the split vocabulary creep back in.

The parameterless `CreateInvoice` keeps its logic. It takes the distinct `Type` values of enabled `InvoicePrefix` rows and calls `Single()`. The comment that explains this uses "ProformaInvoice" as its example of a conflicting type, so I am changing it to "Proforma" so the wording matches the enum. This file also declares a local `Sell` typed as `Ralvaro.Platform.Database.Sell`. Alongside the rename, another file is changing its short `Database.`/`Platform.` qualified names to full `Ralvaro.Platform...` names, which suggests the short forms are becoming ambiguous. By the same reasoning, a bare `Context` here probably needs pinning to `Ralvaro.Platform.Database.Context` through an import alias, rather than qualifying every use. Any other project references to the old member names still need a look.

A test should check that the proforma toolbar request creates an invoice whose prefix type is `Proforma`. It should also check that both credit paths use `Credit`, and that crediting with no selected invoice does nothing. Finally, the project must compile with no leftover old names.